The menu logic uses bare numbers for screens and daily-task states. For example, it calls setPage(3) for the park screen, 8 for the coin shop and 14 for the discount offer, and it treats a task phase of 1, 2 or 3 as accept, play or collect. Nobody can read a navigation rule or a Back-button table without a lookup, and a wrong digit jumps to the wrong screen with no error. We want every screen and task-phase reference to say what it means by name. Navigation and task behaviour must stay exactly as they are today.

Every page change in this handler passes a literal to UIGlobal.setPage or compares against UIGlobal.page and UIGlobal.lastpage. From context, 1 is home, 2 is board selection, 3 is the park screen, 4 is the shop and 5 is the buy screen. 8 is the coin shop, 9 daily tasks, 11 achievements, 12 help, 13 team and 14 the discount offer. The lastpage branch shows the cost of this. It returns to the shop or the board screen when the previous page was 5 or 8, and that rule is close to unreadable. The daily-task handler has the same problem with DTGlobal.dt_phases, where 1, 2 and 3 are explained only in a comment.

The fix I want is named constants next to the state they describe. I will put PAGE_NONE through PAGE_RATE on UIGlobal and DT_OPEN, DT_DOING and DT_REWARD on DTGlobal, and use them everywhere those numbers appear. One alternative is an enum, but page and dt_phases are plain ints. Some of them are stored or compared as ints in other places, so an enum would mean casts at every boundary. The other alternative is a local set of constants in this class, which would leave other scripts using the raw numbers. Both are worse than one shared set of names. The constants have to be const, not static readonly, because the Back-button switch in page_controller uses page numbers as case labels.

Each name has to map to exactly the old value, or behaviour changes without any warning. The full page list is 0 none, 1 home, 2 skateboard, 3 park, 4 shop and 5 buy, then 6 sound, 7 daily gold and 8 coin shop. After that come 9 daily task, 10 exit, 11 achievement, 12 teach, 13 team, 14 discount and 15 rate. In-game play uses a separate numbering on UIcontroller, where 1 is the game view and 2 is pause. That needs its own constants, PAGE_GAME and PAGE_PAUSE. I must not reuse the UIGlobal ones there, even though the numbers overlap. The course state in CourseGlobal is a third case, with 3 for the flip-up course and 0 for none. It gets its own names too, not borrowed ones.

Some numbers stay as they are. Mission indices, park and board ids, dt_sences values (where 0 means any park) and the indices into dt_phases are ids, not states. Persisted values such as PlayerPrefs "course" are the same. The raw dt_phases array and UIGlobal.lastpage still hold ints, so comparisons against them only need the constant on the other side. The first-run branch, which opens the discount page and starts the 48-hour countdown, and the 80-gold bundle keep their logic. Only the page arguments become names.

Other files need the same treatment in the same change, or the codebase ends up half converted. That covers page_controller's feature-view visibility check and its Escape switch. It also covers the pause, continue and home handlers in palyinglogic, and the daily-task and course checks in mission_controller. Other scripts probably still compare against page or phase literals. A project-wide search for setPage(, page ==, lastpage and dt_phases[ should catch what remains.

There is no logic change to test, so the test should pin down equivalence. Each constant should be asserted equal to its old literal, which guards against a future renumbering that would break saved or compared values. The Back-button table should also be walked so each page returns to the same destination as before. That includes coin shop and daily tasks returning to lastpage, and lastpage values of 5 or 8 sending the shop to the board screen and any other page to the shop. Finally, accept, play and collect in the daily-task panel should still trigger for phases 1, 2 and 3.